The code that filters cash records by a category list ('A','B') repeats the same routine of splitting the list into individual SQL parameters and building an IN clause. Some copies guard the empty case one way, some another. This logic should live in one place so every query filters the category list the same way and stays easy to maintain.

Today this query takes parCsCode, a string like 'A','B', and splits it on commas. Each piece is trimmed of spaces and single quotes, and doubled quotes are turned back into single ones. Each value is added as a VarChar parameter named @parCs plus its index, and the query gets ISNULL(O.csCode,'') IN (...) built from those names. Another query does the same against M.csCode, but it checks the input with String.IsNullOrEmpty while this one uses parCsCode & "" <> "". The same related cleanup is going on elsewhere: the ten-key actPayVisa join now comes from one VisaKeyJoin, and PassExec is being retired.

I'll call a shared InList(value, prefix, para) helper. It adds the parameters to para and returns the " IN (...)" fragment, which I append after the column expression. Both call sites will use the same parCsCode & "" <> "" guard and keep the "parCs" prefix, so the parameter names stay as they are. The helper must keep the same trimming and quote handling. Tests should cover a single value, several values with spaces, a quoted value with an embedded doubled quote, and an empty input, which should add no filter. I'll also check that nothing else in this query already uses a parameter named @parCs0 and so on.